The receivables/payables set-off screen still places its two settlement grids under the FTabs.AuxInfo1 and FTabs.AuxInfo2 addresses. The screen's footer header block still uses FTabs.Footer. The grid addresses need to move to FTabs.B2 (receivables) and FTabs.B3 (payables), and the footer to FTabs.H0. Every place that reads, fills, totals or recognises those grids must agree on the addresses. If one place falls out of step, the grids load empty, auto-adjust finds no rows, or the AP/AR balance is computed against the wrong grid. The existing set-off test should keep passing under the new addresses.

The grid addresses are string keys made from FTabs members. In this class they appear in several places. FillGrid loads receivables with PendingType.Receivable/AdvanceReceivable and payables with Payable/AdvancePayable. AutoAdjustProcess pulls both row sets with Rows(), takes the smaller of the two PendingTotal values when adjusting, and distributes that amount. CalculateDifference writes Adjusted(receivables) minus Adjusted(payables) into APARBalance. IsSetOffGrid decides whether a row-edit event belongs to one of the set-off grids. Today all of these say AuxInfo1/AuxInfo2. The design side defines the grids in SetOffGrids() and the pending set-off rules in Functionality(), so it has to move to B2/B3 at the same moment. A key match between them is the only thing connecting a grid to its fill, its totals and its rules.

I am renaming the references directly rather than adding a shared constant. SetOffGrids() already computes rec/pay locally, and reusing those values from this class would be tidier, but the code everywhere refers to FTabs members inline. A straight swap keeps the change mechanical and easy to review. The mapping must keep its order. B2 is receivables, debit pendings, PendingSetoffTabIds.Dr. B3 is payables, credit pendings, Cr. Swapping them would flip the sign of APARBalance and pair each grid with the wrong pending list.

On the design side, the footer HFD address changes from FTabs.Footer to FTabs.H0. The comments that name the grids should also be updated so they don't mention AuxInfo1/2. The existing test builds a screen with two BFDs and asserts the rule addresses and TabIds. It should move to B2/B3 and still check the Dr-then-Cr order. I should also grep for any other AuxInfo1/AuxInfo2 uses tied to this screen.